In the arena's enemy detail window, tapping a member's detail button is supposed to show the member's costume and weapon. Today both windows open at once, and they fight over the shared button state. The costume's window should come first, and the weapon's should open only after the costume's closes. The test should check this sequence, and it should check that the two windows' HP adds up to the plate's HP.

At the moment, CharacterWindowManager.SetWindowData opens the costume window with OnClosed as its callback. It then opens the weapon window straight away. The weapon window gets a null callback when a costume exists and OnClosed otherwise. Each window keeps the button state it opened in, so two windows open together leave the controls in a muddle. I will make them take turns. The costume window's callback starts a coroutine, and that coroutine opens the weapon window one frame later. The costume window hands the button state back only after its callback runs, so opening the weapon window inside the callback would capture the wrong state. Without a costume, the weapon window opens directly. Without a weapon, OnClosed fires at once, so the caller always gets its close notification exactly once. The weapon window's callback then no longer depends on whether a costume exists; it is always OnClosed.

In the test I want to pin down the order and the contents. I tap the first plate's detail button. Exactly one costume EquipDetailWindow HP text should appear, with skill names. After I tap its back button, that window's HP text should be gone. A single weapon window should then show, and the costume HP plus the weapon HP should equal the plate's HP. It should also list skills. After it closes, nothing should remain, and the existing close-window assertions should still hold.